When I fly a helicopter that someone else spawned and I hold authority over it, incoming network state for it is still applied. That pulls the machine I am flying back toward remote snapshots. While I am the pilot with authority, my local flight state should win, the same as it already does for helicopters I own.

In the network handler, after the remote Heli is found or created, the early return is taken only when authority equals LocalId and h.IsAuthority holds. Otherwise the packet goes into h.OnNet with position, rotation, velocity, rpm, the flag bits, health and cyclic, and GunsFiring is set from bit 16. The authority field probably names the owner's side in some cases, for example when the packet comes from the spawner. If so, a helicopter I pilot can have h.IsAuthority true while authority is not LocalId. Then my own simulated state gets overwritten.

The fix is to widen the skip so it also applies when h is Piloting, and to keep the h.IsAuthority guard. If I sit in the seat but authority has not been handed to me yet, the remote state should still be applied. I would rather not rewrite the authority field at the sender, because that would also touch ownership handling elsewhere. One thing I am giving up: while the skip applies, the GunsFiring assignment is skipped too, just as it already is for owned machines. A test should seat a local pilot in a remote-owned helicopter, give it authority, and check that an incoming snapshot leaves its position unchanged.